When two users add a new customer at the same time, the unsaved child rows (accounts, contacts, units, payment methods, load addresses) are all parked under customer id 0. Saving one customer then claims the other user's pending rows, and cancelling deletes them. Each user's unsaved rows should stay with that user until they save or cancel their own customer.

Today UpdateCid reassigns every trd_customer_account row whose acc_custid is exactly 0 to the new acc_custid. It does this inside the caller's connection and transaction and returns the row count, which is 0 on error. Nothing scopes the update to the current user. Zero acts as a shared placeholder for every pending new customer, so one user's save sweeps up everyone's pending rows. The same pattern appears in the unit, pay, loadaddr and contract classes. The form's cancel path also deletes by 0.

The fix is to key pending rows to a per-user placeholder, user.newcustid, which the UserManage passed in already carries. I will match on that value as a second parameter, @newcustid, instead of 0. Adding a staff or session column would mean a schema change. This approach keeps the row layout and reuses the placeholder idea.

The other callers must use the same value: the other UpdateCid methods, the cancel deletes, and the grid query for a new customer. Where newcustid is assigned to each user, and that it never clashes with a real id, still needs a look. The existing test that expects acc_custid=0 probably has to expect the new placeholder. A test should also have two users each add unsaved rows, save one customer, and check that the other user's rows remain and that their grids show only their own rows.